Callers of the language helpers must pass a flag argument even when they have no flag, and end up writing an explicit null each time. Callers should be able to leave the flag out entirely, so that languages without a flag are simpler to look up or create.

Today both CreateLanguageIfNotExist (private) and CreateLanguageByIsoIfNotExist (public) take a nullable Flags parameter as a required final argument. The doc comment already says Flag is set only when one is given, so a null flag is an expected case, yet every call has to spell it out. Giving the parameter a default of null lets callers drop it without changing behaviour, because an omitted argument means exactly what an explicit null meant before. The same move, defaulting trailing parameters, is happening in other helpers such as the Memsource page-number methods and the file selector, so this fits that pattern.

I prefer a default value over adding overloads. An overload would repeat the signature and could make some calls ambiguous. Flag is already the last parameter, so a default is allowed without reordering anything. Existing calls that pass a value still compile as before. A test should check that calling CreateLanguageByIsoIfNotExist without a flag finds or creates a language exactly as an explicit null does, with Flag left unset on a new object.